The explosion setup in the level base builds the gas-station flare-up frames into a separate local list, which is then assigned to the real frame variable. The extra local is named as if it held a small flare-up, though it holds the large six-frame gas-station animation. That misleads anyone reading it and adds a pointless alias. The cleanup should be part of a general pass removing redundant temporaries and self-assignments across the codebase. Explosion visuals must stay exactly as they are: the same frames, source rectangles, origins and framerate for gas stations, and the default frames for every other type.

Right now the explosion method declares two frame lists, flareup and smallflareup. In the branch where type equals ExplosiveObject.Type.GasStation, it creates smallflareup and adds six frames to it. Three frames come from "explosionbig1" (rectangles starting at x -100, 461 and 1021, each 540 wide) and three come from "explosionbig2" (x 0, 560 and 1120, each 560 wide). Every frame is 494 tall with origin (280, 494). The code then assigns flareup = smallflareup, and after that flareup goes to boom.AnimationFrames with a framerate of 5. smallflareup does nothing except hold the list for one assignment, and its name suggests the opposite of what the comment says, since this is the larger animation.

The fix is to build the list straight into flareup and drop the smallflareup declaration entirely. I'm not renaming the alias to something more accurate, because a second name for the same list adds nothing. Keeping the declaration "just in case" would only trigger an unused-variable warning. Nothing else in the method appears to read smallflareup. flareup is only declared at the top, so both paths assign it where they need it. I'll check that the non-gas-station path still assigns flareup before use, or else doesn't touch it, so the compiler's definite-assignment check keeps passing. The six frame definitions must stay byte-for-byte identical, including the odd -100 x offset on the first frame and the different widths for the two textures. This change is about the variable and nothing else.

The same pattern shows up elsewhere and gets the same treatment in this pass. WaterpropObject aliases each frame list (StasisFrames, ExplosionFrames and so on) before passing it to the Type constructor. DestructableObject.getTouchingObjects allocates a list and then overwrites it. EditorEnv creates a KeyboardState and then overwrites it. Game assigns Content to itself, and HandOfThor copies position into a temporary Vector3. The HandOfThor case needs care: the X branch passes position and the Z branch passes origin, and I'll keep that asymmetry as it is, since this pass doesn't change behaviour.

There is no logic to test here, only equivalence. The check I'd want is that a gas-station explosion still produces a ParticleObject with exactly six AnimationFrames in the same order, with the listed rectangles and origins, and AnimationFramerate 5. The check should also confirm that a non-gas-station type still gets its default explosion frames.